In the random stop-point picker, the local variables for the chosen index and the chosen stop point have names like `ss` and `temp` that say nothing about their role. Rename them so the selection logic reads clearly. Behaviour must stay exactly the same.

The block in `RandomStopPosition` runs when `stopPoints` has entries. It draws an index with `Random.Range(0, stopPoints.Count)`, which excludes the max, so every entry can be picked. It renames that object to "CarStartPoint" and reparents it to `transform.root.parent` so it survives. It then activates it, removes it from the list, and destroys the rest. The index is held in `ss` and the object in `temp`. Both names are opaque, and `temp` wrongly suggests the object is throwaway when it is actually the one that is kept. I'll call them `index` and `chosen`.

This is a pure rename inside one method, so nothing else needs to change, and I'll leave the comments alone. The thing to be careful about is keeping `RemoveAt` on the same index variable, so the kept point never ends up in the destroy loop. A test should check that exactly one object named "CarStartPoint" stays active under the root's parent and that every other stop point is destroyed.